Props in multiplayer don't line up between players. When the host sends the game state, each prop's position and rotation go out the way Unity's ToString writes them. That format rounds to one decimal, so props land slightly off on the other side. The receiving side reads the numbers with the current culture, so on a device that uses a decimal comma the state can't be read at all. Both props in the game state and newly created props should arrive with exact values, whatever the locale.

Today the state string builds each prop entry by concatenating m_DynamicIndex, transform.position, the prop type and transform.rotation. That means Vector3 and Quaternion ToString, which keeps only one decimal. On the receiving end, the code takes the text between the parentheses, splits it on commas and runs float.Parse on each piece. It does this twice: once when updating an existing prop and again when creating a missing one. float.Parse follows the current culture, so under something like de-DE a value like "2.0" isn't read as two. The old comment even admits this. Prop creation events in CRSynEvent also send position and rotation through ToString.

CRMultiplayerManager already has a private Exact that writes every digit with a point in any culture, plus a ParseFloats reader, both built for avatar sync. Rather than writing another formatter, I'll make Exact public and use it for props on both the state path and the create event. On the reading side I'll call the manager's ParseVector3 and ParseQuaternion in place of the hand-written split-and-parse. That removes the duplicated parsing and the culture dependence in one step. The output still looks like "(x, y, z)", so strings written by the old ToString format should still parse. It's worth checking that those helpers parse with the invariant culture, and I'll update the doc comments on Exact and ParseFloats so ParseFloats no longer points at CRGameInfo as the source of the format.

The state test should set the current culture to de-DE before joining. It should feed a prop position with two decimals, such as 2.25, and assert the spawned prop's x equals 2.25 exactly. That pins down both the precision and the locale behaviour.